Opening a blank customer record fails. The binder table and the wool table are each still attached to the DataSet their query returned, so putting them into the new customer DataSet throws. Starting a new customer should work without that error.

Today, in the branch that sets up a blank customer, the code calls base.CreateDataBinder(null) and then builds a fresh _CurrentCustomerData DataSet. It adds _DataBinder to that set. It then gets wooldt from CreateCustomerWoolTable and adds it too. Both tables come from queries, so each probably still belongs to the DataSet holding the query result. A DataTable can belong to only one DataSet at a time, so Tables.Add throws, and it probably says the table already belongs to another DataSet.

My fix is to detach each table from its current owner right before it is added, and to do this only when its DataSet is not null. I could instead Copy() the tables, but _DataBinder is the live binder the rest of the class uses, so a copy would split the data apart. A fresh table with no owner keeps working because of the null guard. A test should open the form in new mode and check that _CurrentCustomerData holds both tables with no exception. The else branch still needs a look for the same problem.